The trick-history field in the character controller is named as if it holds the last four tricks. The trimming logic actually leaves at most three entries, so the name misleads readers about how far back repeat detection looks. Rename it so its name matches its behaviour.

Today m_last4tricks records each requested trick. Before appending, the code checks whether the trick is already in the list to set m_repeatTrick, which pays RepeatTrickPoints. Then it adds the trick and, once Count reaches 4 or more, drops index 0. So after each update the list holds at most three entries, and a repeat is judged against the previous three tricks. The comment already admits the mismatch with "despite its name". I could make the code fit the name by changing the bound to greater-than-4, but that would change scoring. A name that doesn't commit to a count, m_recentTricks, keeps the behaviour exactly as it is.

With the new name, the comment can drop its caveat and just state the three-entry limit. The field is private, so every use should be in this class, though I'll still search the project for other references. Since behaviour doesn't change, any test should confirm that a trick repeated within the last three is flagged and that a fourth-back repeat is not.